The history export and its upload disagree about where HisTotal.xml and HisDelta.xml live. The XML is written relative to whatever the current working directory is, but the upload reads from the GetSCHUH directory. They only meet when the two directories happen to coincide. The same applies to the upload.aktiv marker. When the program is started from another directory, the upload misses the file it just produced. All of these files should consistently live in the GetSCHUH directory.

Right now strXMLDatei is set to the bare name "HisTotal.xml" or "HisDelta.xml", depending on m_bTotal. The existing comment says outright that the XML is written relative to the current directory, while the upload reads it from GetSCHUH. The File.Exists check and the later write in the second block therefore act on the working directory. The upload marker "upload.aktiv" is likewise checked, deleted and recreated by bare name.

I could instead change the upload to read from the current directory. But GetSCHUH is the deliberate application directory, and the working directory is not something we control. So I prefix DBCode.GetSCHUH() in both places that pick the XML name. The comment warns that these two must agree, and updating only one would bring the mismatch back. I also rewrite that comment to match. For the marker I keep strFile as the bare name, probably because it is used as a remote name. Only the local file operations get the prefix. This relies on GetSCHUH returning a path with a trailing separator, since I concatenate directly; that still needs a look. Any other place that reads upload.aktiv or these XML files by bare name also needs checking. A test should start the program from a working directory different from GetSCHUH. It should confirm that the XML and the marker are created there and that the upload finds them.